Two things in the log view misbehave. First, whether merging or removing adverts is allowed should be judged from the user signed in to the log's database and their mass-edit permission, the same way removing hours from the log is judged. Second, when a sequence is replicated, the item picked from the current-sequence display list should be the one at the same place in the sequence as the highlighted row.

CanExecuteMergeRemoveAdverts returns false in remote mode. Otherwise it reads the user and their CanMassEditLog permission from _MyriadDatabaseBasic. The matching check for removing hours from the log is being moved to MyriadDatabase. I should do the same here, so that both commands consult one database reference and cannot disagree about what the user may do. The null-conditional guard on CurrentUser stays, so a missing database or a missing user still disables the command. A test should cover three cases: no user, a user without mass-edit permission, and a user with it.

The replication code looks in _CurrentSequenceLogDisplayItems for the entry whose SequenceBase and SeqNum equal those of SourceLogItem. If none is found, it falls back to SourceLogItem itself. Matching on SeqNum probably picks the wrong display item, or none at all, so I will match on SequenceIndex, which should identify the position within the sequence. The comment above that lookup still mentions SeqNum and deserves a look. A test should check that the display item at the same SequenceBase and SequenceIndex is chosen, and that an item not shown falls back to the source row.